The quest-completion analytics event fires every time the quest panel refreshes while a quest is claimable, so one finished quest is counted many times. It should be reported only once, when the quest first becomes claimable, so the completion numbers stay accurate.

Right now this refresh method reads the item count from SimpleQuestSystem. Whenever that count is at or above questById.killCount, it shows claimBtn, hides the counter and icon, pulses the quest button, and calls AnalyticsController.Instance.QuestDone(). Nothing here stops that call from running again on later refreshes. The refresh probably runs often, maybe on every UI update or every kill. So a quest that stays claimable until the player claims it sends QuestDone again and again.

The claim button's active state already records the transition I care about, so I want to check claimBtn.activeSelf before activating it. I call QuestDone only when the button is still inactive. I would rather not add a separate "reported" flag. It would need its own reset logic, while the button state is already kept in step with this branch. The comment should say this. One thing still needs a look: whether the else branch hides claimBtn again, and whether claiming or resetting the quest does so too. If they don't, a repeated or reset quest would never report. A test should refresh the panel several times past the threshold and expect exactly one QuestDone.